In the built test scene, two things the game code relies on are not wired. First, leaving the success screen for the battle should hide the start button of the level window opened by a restart, so the level cannot be started a second time. Second, the depth (Lowmore) window's chaos tab should show how many chaos crystals the player owns, as the level window's chaos tab already does.

The scene builder creates the success screen's LevelDescriptionModal and fills it through LevelWindow, but it never assigns success.LevelStartBtn. returntoBattle probably hides that field, so right now it has nothing to hide, and the window's start button stays visible. The button already exists inside the modal, so I point success.LevelStartBtn at success.LevelDescriptionModal.LevelStartBtn. I do not build a second button, because hiding a copy would leave the real one showing. In the depth modal, the ChaosView is built with isDepth set, but nothing is added to its ChaosViewCurrentCrystal list. The code that writes the owned-crystal count probably loops over that list, so the count never appears. I add a child named ChaosViewCurrentCrystal with a Text component to that list, matching the level window's layout.

The tests should check that after addChaosCrystal 1, opening the Lowmore window and clicking the chaos tab shows "ChaosViewCurrentCrystal: 1" under DepthModal/ParentView/ChaosView, and that the loot tab still lists its item. A second test calls showRestartModal and then returntoBattle. It asserts that the window stays active while its LevelStartBtn is inactive.